Two small annoyances in the main window. The input mode menu is bound to F5 and shows that shortcut, which it shouldn't. The "open from Web" URL prompt shows the main window's caption as its title rather than naming the command that opened it.

Right now menuInputMode has Shortcut set to F5 and ShowShortcut set to true, so F5 fires that menu and the key appears beside it. The menu is merged with MergeOrder 1, so it is probably a container of input mode choices. A single key that "clicks" a container isn't a useful binding, and it takes F5 away from anything else that might want it. I'll drop both settings rather than rebind to another key, since nothing in the menu setup suggests a better one. Any child items still need a look to confirm they keep their own shortcuts.

In menuOpenWeb_Click, the InputBox title comes from Text, which is the form's caption. The prompt then reads like the application name, not the action. I'll pass menuOpenWeb.Text instead so the dialog is titled after the menu item. One edge case: if the item's text contains an "&" accelerator marker, that character would show up literally in the title. I'll check the item's text and strip it if needed. The "http://" default and the empty-string check on the result stay as they are. A test should confirm that F5 no longer triggers the input mode menu and that the URL prompt's title matches the menu item's label.